When the duel screen opens and its initial info refresh fails, the screen never starts showing, so the player is left on a stalled view. Also, after a later refresh fails, the game state stays stuck instead of resetting. Both failures should leave the screen usable.

The opening path calls the controller's own UpdateInfo(true, callback), and StartShowInternal, UpdateRivals and OnUpdateInfo all run only inside that success callback. If the request fails, nothing starts the show, so the screen hangs. I'm switching that site to call DuelLogic.UpdateInfo directly with separate success and failure handlers, and stopping _pollingTimer first, presumably the same way the wrapper does. Success goes through UpdateInfoSuccess and keeps the old sequence. Failure calls UpdateInfoFailure and then StartShowInternal, but only if the object hasn't been destroyed and SceneManager isn't mid-transition. That way a failure dialog that leaves the scene won't trigger a show on a dead object. Rivals aren't refreshed on failure.

At the other call site further down, the failure path only calls UpdateInfoFailure and leaves _state.gameState wherever the start set it. I'll reset it to EventStageState.GameState.None so later input isn't blocked. Tests should force failures and check both that the show starts and that the state goes back to None.